The device-name table is sized and walked with the magic numbers 65536 and 65535, repeated in four places: setup, command broadcast, and both list-reset loops. Nothing ties these numbers to the fact that the table is indexed by ushort device IDs. The size and loop bounds should clearly follow from the ushort ID range, so readers see the intent and the places cannot drift apart.

Right now sDeviceList is allocated as a 65536-element string array, and there are four loops that run iCtr from 0 through 65535 inclusive. The first initializes every slot to the empty string. The second sends a command to each ID that has a name. The other two, in the reply handlers, wipe the list before it is refilled. The comment already explains that there is one slot per possible ushort device ID, so usTransmitterID or usReceiverID can index it directly. The literals don't say that, though. If someone edits one loop bound and misses another, the array and the loops fall out of step, and nothing points to where the numbers came from.

I'll write the allocation as ushort.MaxValue + 1 and make every loop bound iCtr <= ushort.MaxValue. The values stay exactly the same: 65536 slots and indices 0 through 65535. The inclusive upper bound still hits the last valid index without going past it. iCtr stays an int. A ushort counter would wrap at ushort.MaxValue and the <= test would never end the loop. I'm not pulling this into a named constant, because the ushort type already says what I want. No behaviour changes, so a test only needs to confirm that the array length is 65536 and that the reset loops leave every slot, including index 65535, empty.